The line-status timestamp used to decide when an outgoing call counts as started has a misleading name. It is called a "deadline", but it actually holds the moment of the most recent dial event, and a ring event also refreshes it. Anyone reading the three-second check, which subtracts this value from the current time, naturally reads it as a future cutoff and gets the logic backwards. Please give the field a name that says what it really stores, so the timing logic reads correctly. Call detection and call-start behaviour must not change.

Right now `OutgoingDeadlineUtc` is stamped with `DateTime.UtcNow` in two places. One is the dial-number event, where each digit sets `IsDialing`, clears `Incomming` and appends to `PhoneNumber`. The other is the ring-related event, which marks the line incoming. `Reset()` sets it to `DateTime.MinValue`. The polling loop treats a line as a started outgoing call when it is dialing, not incoming, and `(int)(DateTime.UtcNow - OutgoingDeadlineUtc).TotalSeconds == 3`. So the value is always a past moment, the last time dial activity touched the line. The comment next to the dial handler already says each digit pushes the three-second window forward. Calling it a deadline contradicts both the subtraction and that comment, and it invites someone to "fix" the comparison into a deadline check.

I'm going to rename it to `LastDialUtc` and leave the semantics alone. I'm not turning it into a real deadline, for example by storing now plus three seconds and comparing against that. That would touch the comparison and its truncation, and it risks a shift in exactly when `OnCallStart` fires, which this task rules out. The ring handler also writes the field. "Last dial" is slightly loose there, but the comment explains why that write exists, and the outgoing check is suppressed for incoming lines anyway.

The field is public, so I'll search the project for other references to the old name before building. Every write in this file, including the one in `Reset()`, takes the new name. A test should confirm the behaviour is unchanged. Feeding dial digits should produce a call start about three seconds after the last digit, not the first. A line marked incoming should not produce the timed start. After `Reset()` the timestamp should be `DateTime.MinValue`.